When the 360° share scene is placed and the house scene then loads in single mode, the cubemap maker is destroyed, so sharing stops working after the load. It should survive the load the way the rest of the first scene does. The sharescene description should also stop referring to a separate hud verb.

Right now Verb_sharescene places "CubemapMaker2" at the root and adds CubemapMaker2 to it, and nothing else happens to it. The rest of the first scene is kept across the house's LoadSceneMode.Single load, but an object that sharescene creates after scene3d has run is probably not covered by that. So the cubemap maker goes away on the load, and the share flow then has no maker to look up. My fix is to pass the CubemapMaker2's gameObject straight to DontDestroyOnLoad right where it is placed. That is simpler than re-running scene3d's keep pass. The same call is also harmless when scene3d has not run. The loading panel and the camera sit under roots that scene3d already keeps, so I leave them alone.

The HUD is now built inside scene3d through ScHud, so the header comment should name only scene3d. It should also say what sharescene adds after scene3d: the cubemap maker and the further platform buttons. A test should run scene3d, then sharescene, then a single-mode scene load, and check that CubemapMaker2 still exists.